The network interface enumerator marks every adapter it reports as valid, even when the adapter has no IPv4 address. NetworkInterfaceInfo.IsValid is meant to mean "has an IPv4 address that is not loopback", so callers that rely on it can pick an unusable adapter. Only adapters that actually satisfy that meaning should be reported as valid.

When FindNextInterface fills in a NetworkInterfaceInfo, it sets InterfaceName from the adapter description and then unconditionally sets IsValid to true. So an adapter that is up but has no IPv4 address comes back with a null IpAddress and still claims to be valid. I intend to compute IsValid from the address already placed on the object: valid only when IpAddress is non-null and does not start with "127.". That matches the documented meaning of the property. It also avoids adding a second filter elsewhere, because the address filled in just above is the value callers see. The loopback prefix check is a plain string test on the stored address.

The existing NetworkAdapterTests test already checks one adapter with a known address. I'll extend it by creating a veth pair with the ip tool and bringing both ends up without addresses. Then I wait until GetNetworkAdapterInfos(true, false, false) reports three adapters and walk FindNextInterface to the end. For every entry, IsValid must equal whether IpAddress is non-null. The pair is deleted in a finally block so a failed assertion does not leave links behind.